Saved printer configurations are applied and edited through the native DEVMODE APIs, and the code around them leaks. Each time settings are applied or the printer properties dialog is opened, a global memory block is locked and never freed. If a stored configuration blob is shorter than a DEVMODE structure, it is still read as one. If the user cancels the properties dialog, whatever the driver left in the output buffer is taken as the new configuration. Cancelling must leave the previous configuration untouched, and bad blobs must be skipped quietly.

In setupPrinterSettings the config byte array is pinned and marshalled straight into a WinSpool.DEVMODE without checking its length. A truncated or empty saved blob therefore reads past the end of the array. Later a devModeHandle is allocated and locked. On the size-mismatch path it returns without unlocking or freeing it, and on the success path it only calls GlobalUnlock. The dialog method has the same pattern: it unlocks devModeHandle, frees only the info buffer with FreeHGlobal, and never releases the handle itself. It also ignores what DocumentProperties returns. It copies info back into config and pushes it into the PrinterSettings even when the user pressed Cancel.

My plan is to return early when config.Length is less than Marshal.SizeOf of DEVMODE, which keeps the existing size check from ever seeing garbage. I'll add GlobalFree to the Kernel32 imports and call it after every GlobalUnlock, including the early mismatch return. I considered wrapping everything in try/finally, but there are only a few exits, so explicit cleanup stays close to the current style. For the dialog I'll compare the result of DocumentProperties against an IDOK constant of 1 in WinSpool. Only on that result do I copy info into a new config and set the hdevmode. Otherwise the original config is returned unchanged. I believe SetHdevmode copies the data, so freeing the handle afterwards should be fine, but that still needs a check.

A test should confirm that a short blob leaves the settings untouched without throwing. It should also confirm that a cancelled dialog returns the same bytes it was given, and that an accepted dialog returns a buffer of the reported size.